Section properties for I-sections with unequal flanges come out wrong whenever the lower-flange branch is taken. The second moment of area and the plastic section modulus both use upper-flange dimensions where the lower flange's belong. Symmetric sections hide this, but an I-section with a thicker top flange and a non-zero root radius gives the wrong Iyy. Results for asymmetric flanges should be correct, and a regression case should keep them correct.

In the caseLF block, the fillet-segment area moments and the Steiner terms added to I_ze1_cut_y place the segments at _height - uf_thick - Slf and _height - uf_thick + Slf1. Those segments sit at the junction of the web and the lower flange, so the offset has to use lf_thick. The plastic branch has the same kind of mix-up. In the else branch, ANu divides the remaining area by uf_thick and offsets by _height - uf_thick. The final term of Wply_ also multiplies by uf_thick. Once the neutral axis lies in the lower flange, the strip width is lf_width and the flange starts at _height - lf_thick. So the divisor and the multiplier should be lf_width, and the offset lf_thick. I'll leave the terms that use Auf and Asteg as they are, because they really do refer to the upper flange and the web.

When the flanges are equal, none of the caseLF changes matter. That explains why the existing "I" case, with flange thicknesses 1.0 and 1.0 and radius 0.0, never caught it. The new test case uses flange thicknesses 2.0 and 1.0 with radius 1.0 and expects 2631.966. That forces the fillet terms into play with flanges that differ. I should check by hand that this value is right for the corrected formulas. The test checks one property, and I still need to confirm which one. A separate case probably needs to reach the ANu else branch before Wply_ is covered.